Player-preference keys are written as short, opaque string literals at every call site, such as the push-permission state and the cached push token. Nothing in the code says what a key means. The same literal must be typed identically in several classes, so a typo silently reads or writes the wrong entry. I want every key referenced by a readable, single-source name. The stored key strings must stay exactly as they are, so existing installs keep their saved data.

Right now the push flow here reads and writes its state through PPS using the raw literal "sdiofu". A value of 1 means push was allowed, 2 means it was declined and further prompts are suppressed, and below 1 triggers the prompt. The fallback token is read from "pas7". The same literals also appear in UserProfile: SetPushToken writes "pas7" and DeleteExisting deletes "sdiofu". So one meaning is spread over files with nothing tying them together. I'll give PPS named constants, PushState and PushToken here, and switch every site to them. I'm using string constants rather than an enum or wrapper methods because other callers concatenate keys with ids, as with the social-picture path plus socialId. Keys are also used through different accessors: prefixed, plain, and without prefix. A plain string name fits all of those without changing how each call stores its value.

The critical edge case is that each constant's value must equal the old literal character for character. Otherwise players lose their push choice and token, or the version check wipes profile data. The accessor variant at each site, such as DeleteKeyPlain versus DeleteKey, must also stay as it is. Comments that still quote the raw keys probably need a look. A test should pin each constant to its prior string, and it should confirm that a value saved before the change reads back through the new name.